New ids for stored JSON records are worked out in four places: the generic save path, user saving, seeding the annual leave type, and seeding the Administrators role. Each place writes the "highest id plus one, or 1 if empty" rule inline. The rule should be defined once so every store assigns ids the same way.

Today the generic JsonDatabase save gives an item with id 0 the value `items.Count == 0 ? 1 : items.Max(getId) + 1`. The user store, the leave-type seeding and the Administrators role seeding instead use `Select(...).DefaultIfEmpty().Max() + 1`. Both forms return 1 for an empty list and max+1 otherwise, so behaviour matches now. But the rule is copied four times, and any future fix would have to find every copy. I'll add a public static `NextId(items, getId)` on `JsonDatabase<T>` using the DefaultIfEmpty form. It never throws on an empty sequence and takes any IEnumerable, not just a List.

Making it static lets the other stores call `JsonDatabase<ServerUser>.NextId`, `JsonDatabase<LeaveType>.NextId` and `JsonDatabase<ServerRole>.NextId` directly inside their update lambdas without needing an instance. Gaps left by deletions are still not reused, because the result stays max+1. Existing negative ids would still yield at most 1, same as before. Tests should pin: an empty list gives 1, {1,2,5} gives 6, and the saving and seeding paths all produce the same id.